Several local variables in the project have names that are unclear or misleading. One is the folder stack in the depth-first scan, called `zunZeit`, which says nothing about what it holds. These should be renamed to describe their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

The folder walk keeps a Stack<string> named `zunZeit`. The start folder is pushed first. Each loop pops one folder, lists its files and subfolders, sorts the subfolders with CurrentCultureIgnoreCase and pushes them in reverse. That way the first subfolder in sort order comes off next, which gives a depth-first walk in sort order. The loop ends when the stack is empty or `a.Gekappt` is set. The name's meaning is unclear. What the stack actually holds is the folders not yet visited, so `offen` is a better name. I only rename the variable and leave the push order, the loop condition and the cancellation check alone. Wrapping this in a class would add nothing.

Other files get the same cleanup: `von_selbst` becomes `beginntMitLeerzeichen`, `vorigesUrteil` becomes `zusatz`, `beiVersuch` becomes `reparierbareFehler`, and `zuv` becomes `laufendeZeile`. These are pure renames, so the build is the main check. Existing tests of the walk order and the cap should pass unchanged.